When the weapon zoom is combined with the camera zoom button, the field of view comes out wrong. Drawing the weapon should narrow whatever view the zoom button set, and releasing it should return to that view. Tests also need to see the current field of view through the "show" output, so they can check it end to end.

PlayerController caches the camera's field of view once in Awake as baseFieldOfView. SetZoom always divides that cached value. So if CameraJoystickLook has already zoomed to 30 with the zoom button, pressing ShootBtn narrows from the original base, not from 30. Releasing then snaps back to the original base instead of 30. I'll drop the cache and give CameraJoystickLook a FieldOfView property that lerps fov0 to fov1 by zoomValue. SetZoom divides that value, so weapon zoom layers on top of the look zoom. It reads the current zoom state and not the camera's live field of view, which SetZoom itself overwrites.

To test this without poking Camera.main from the test, the show command's status line should add ", field of view X.X" (one decimal, invariant culture) when Camera.main exists. LevelTests should check that it reads 30.0 after the zoom button, 20.0 while ShootBtn is held, and 30.0 after release.